The UI project no longer builds. The view model base class and several view models still import namespaces that the solution no longer provides, such as Verarbeitung, Lizenz, Internal, Norbemex.Smv.Datenversand and UI.Settings. They also reach the program settings and the progress dialog through names and parameters that are gone. Until this is fixed, nobody can start the application or work on it. The UI should compile again and behave exactly as before. That covers the record cap in the list filter text, the check for empty Dakota directories before a fetch, and saving when the last fetch ran.

In ViewModelBase, SetFilterText compares AnzahlGefiltert or Count against ProgrammSettings.MaxDatensaetze. When the limit is exceeded, it appends "max. … angezeigt". The fetch method checks DirDaten, DirExtra and DirRückmeldungen through ProgrammSettings.Dakota, and stops at the first directory that is not empty. It then opens a DialogFortschritt with abbrechen: true, runs Datenabruf.Statusanfrage, writes LetzteAusfuehrung through ProgrammSettings.EditSettings and calls ProgrammSettings.Save().

The file's using block still refers to namespaces the build no longer resolves. Those are Norbemex.Smv.Datenversand, Internal, Lizenz and Verarbeitung, plus a static import of UI.EF.Datenbank_KonfigurationDaten. The settings are now reached through a Settings type, which other code already uses, for example in Settings.IstDebug. It probably exposes ProgrammSettings, Dakota, EditSettings and Save() directly. The sibling view models do "using UI.Settings" and call the bare ProgrammSettings, so they break the same way. DialogFortschritt's optional flag is now istAbbrechenErlaubt. The old abbrechen name no longer compiles, and neither does isProgressBar in ViewModelTest.

I could bring back a UI.Settings namespace or add a using alias, so the bare ProgrammSettings identifier keeps working. I would rather not. Inside namespace UI, a namespace called UI.Settings would collide with the Settings type, and an alias would only hide where the values come from. So I qualify the calls explicitly. That means Settings.ProgrammSettings.MaxDatensaetze for the cap, and Settings.Dakota, Settings.EditSettings and Settings.Save() for the fetch path. One split looks odd: MaxDatensaetze stays under ProgrammSettings while Dakota and EditSettings hang directly off Settings. I have to confirm each member against the Settings type rather than assume they share one shape. The same kind of name clash shows up with EF, where another file needs an alias so that EF.Functions means EF Core and not UI.EF. I should watch for that wherever UI.EF is imported.

Behaviour has to stay the same. The filter comparison keeps its strict greater-than, uses AnzahlGefiltert when filtered and Count otherwise, and the text is unchanged. The three directory checks keep their order and still stop early. LetzteAusfuehrung is still set to DateTime.Now and saved after ShowDialog, whether the fetch was cancelled or failed. dialogView.Fehler is still only logged. The cancel option stays enabled, only under its new parameter name. After dropping the static import of Datenbank_KonfigurationDaten, I need to check that nothing further down the file used one of its members unqualified.

Other files need the same treatment. The student and notification view models need the Settings.ProgrammSettings.MaxDatensaetze qualification. Several views and business classes have stale usings to remove, and RoutingKasseDav needs qualifying where it became ambiguous. A test should pin down the filter text in three cases: filtered above the cap, filtered at the cap (no suffix), and unfiltered with a small Count (empty text). It should also show that a fetch does nothing when any exchange directory holds files, and that LetzteAusfuehrung is written even after a cancelled run.